In the headless Android build, the share screen's Twitter and Facebook options do not work. The device bridge says neither app is installed, and a share never reports back, so the screen cannot get past that point. The build should act as a device that has both apps, and each share should report that it finished successfully.

Right now AndroidNative.isInstallPackage returns false for every package name, and shareFacebook and shareTwitter are empty. The share screen therefore treats Twitter and Facebook as missing. If it calls a share anyway, the end-of-share report never arrives, because NativeReceiver has nothing that raises OnScreenShotShareSNS. I want isInstallPackage to answer true only for "com.twitter.android" and "com.facebook.katana", so any other package still reads as absent. Both share methods should report success at once through SingletonBehaviour<NativeReceiver>.Instance.

NativeReceiver needs a new ReceiveScreenShotShareSNS(bool) that raises OnScreenShotShareSNS. Its class comment and the AndroidNative comment should be updated to say that a share's end is now reported. I report synchronously, inside the share call. Listeners probably need to be subscribed before the share is triggered, and I still need to check that. A test should pin down three things: isInstallPackage is true for exactly those two names, each share raises OnScreenShotShareSNS with true, and it is raised once per call.